When a SEFAZ return asks for reprocessing, the batch query retries itself once, but the retry's result is thrown away and the first result is returned. Also, after one retry the instance never retries again. Every query call should be able to retry once, and that retry's outcome should be returned.

Right now, inside Consultar, when eventoProcessarRetornoSefaz.Reprocessar is set and numeroTentativasReprocessamento is 0, the method increments the counter and calls Consultar again with the same group, company, UF and batch number. It ignores what that call returns. The caller therefore gets the stale first result, probably the one still marked for reprocessing. The counter is an instance field that nothing resets, so once one retry has happened, later calls on the same service object never retry again.

I keep the guard, because it is what stops endless recursion. I assign the nested result to retorno and reset the counter in a finally block, so it goes back to 0 even if the nested call throws. The nested call still sees the counter at 1, so it cannot recurse again. Tests should check three things: the second query's result is returned, a second top-level call can still retry, and an exception during the retry leaves the counter at zero.